In the generated menu scene, the first-controller and Xperia-controller layout panels are built as children of the controls panel, not as panels of their own. Navigating Options, then Controls, then a stick's sliders has to show the right panel and sliders, so the menu can be driven and tested.

Right now the scene builder creates the FirstController and XperiaController objects under controlsObject. Each gets its own UIPanel and a controller component with its own buttons (LStick, RStick and so on). Nesting one UIPanel inside another probably ties the inner panel's visibility and transitions to the outer one. When the menu hides or moves the controls panel, the controller layout goes with it, or the panel manager treats them as one. The panels should instead be siblings. So I create them under parent, which is probably the same parent controlsObject itself hangs from. Their own children stay attached to firstObject and xperiaObject as before.

Only these two parenting calls change. The buttons, containers and component wiring stay the same. I still need to check that anything finding these panels by path does not assume they sit under the controls object. A test should open Options, then Controls, and see the control type and the right-stick slider. Tapping LStick should then show LeftSlider0 and no longer show RightSlider1.